In the elementary hall, the exam button (button 5) is always refused and drawn with its lock sprite, so the exam scene can never be reached from there. Which class buttons are locked should follow each class's unlocked state, not be fixed to one button. Locked buttons should still be refused and shown with their lock sprite.

Today, clicking ClassBtn_5 in Scenes_A09 does not load Scenes_A22 and the button shows ClassBtnSpr_Lock[5], while ClassBtn_1 opens Scenes_A18. So button 5 behaves as locked whatever the player has unlocked, which probably means the hall hard-codes its lock. I want A09_Elementary to decide lock, sprite and refusal from a per-class active flag, classBtnActive. Then the exam button opens A22 when its class is active, and any class flagged inactive is refused with its own lock sprite. The looping layout gives 6 + 2 * 3 buttons, with 3 copies at each end. The copies probably need to read the same flag as the class they mirror, so that still needs a look.

The flag can be written after the scene loads but before its first frame. So the lock sprite and the click check have to read it then, at Start or on click, and not cache it in Awake. I rewrite the test to pin both sides. Clicking ClassBtn_5 must load Scenes_A22. After reloading Scenes_A09 with math (index 1) set inactive, ClassBtn_1 must not load Scenes_A18 and must show ClassBtnSpr_Lock[1].